An IDRAC record with no service tag currently crashes when its client certificate is checked, and its equality check crashes on null, non-IDRAC, or untagged arguments. A record without a tag should simply never match a certificate. Comparisons should return false rather than throw. Tests should cover these cases.

Right now CertificateMatches lowercases both the certificate identifier and Name, and its own comment says it throws if Name is null. Equals casts its argument straight to IDRAC and calls rac.Name.Equals(Name). So a null argument or an untagged argument throws NullReferenceException, and a non-IDRAC throws InvalidCastException. GetHashCode already falls back to reference hashing for a null Name, so the intent is that untagged records are distinct objects. Equals just doesn't carry that through. I'll guard Name in CertificateMatches so a missing tag yields false. I'll switch Equals to an "as" cast with a null check. A same-object reference counts as equal, and otherwise the argument must have a non-null Name that equals ours. That keeps comparison case-sensitive and consistent with the hash.

In the certificate test I'll pass the tag in as a parameter. I'll add a null-tag row that expects false while the subject's CN would otherwise match, with flags "1". In the set test I'll pin these cases down. A named record is not equal to null, to a string, or to an unnamed record. Two separate unnamed records are not equal, and an unnamed record equals itself. I'll also tidy the GetHashCode comment, which mentions the old argument-Name caveat.